The Unix-time conversion helpers depend on hand-typed magic numbers: a ticks-per-second multiplier and a hard-coded epoch tick count, the latter justified only by a comment. These are easy to mistype and hard to check at a glance. Both conversions should express the same values through framework-defined quantities, with behaviour kept exactly as it is now.

UnixToDateTime builds a 1970-01-01 DateTime and multiplies seconds by the literal 10000000L to get ticks. DateTimeToUnix subtracts a const of 621355968000000000L, which is described by a comment as the ticks of new DateTime(1970, 1, 1), and then divides by 10000000. These literals are correct, but only a reader who counts digits can confirm that. TimeSpan.TicksPerSecond and DateTime.UnixEpoch.Ticks are the same values under names the framework defines, so I use them here. DateTime.UnixEpoch is a static readonly field and not a compile-time constant, which means the const has to become a local variable. I name it unixEpoch in camelCase.

Results do not change. Division still truncates toward zero, so dates before 1970 keep their current rounding. The unspecified Kind on the input is ignored exactly as before. I leave the epoch construction in UnixToDateTime alone. DateTime.UnixEpoch needs .NET Core 2.1 or later, so I still have to check the target framework. A round-trip test should cover zero, a positive timestamp, and a negative non-multiple-of-a-second case.